When the TV streamer is picked up by one hearing aid and then by the other, BabyBoomer is turned off as expected. But when the stream ends, it stays off instead of going back to the mode that was active before, such as Relax. The earlier mode should come back on both aids.

Today, any streaming event whose source is not Stopped or IDLE copies `_currentState` into `_bbStateBeforeStreaming` and then writes `BabyBoomer.Off`. The code's own comment says a second event before a stop overwrites the saved state. The first aid's report already wrote Off, so when the second aid reports the TV, Off is saved over Relax. When streaming stops, Off is what gets restored. Also, `StreamingSource.HearingDevice` currently counts as streaming, although it is the aid's own sound. That probably should not switch the mode off or touch the saved state, so I leave it out of the streaming branch.

I keep the first saved value rather than, say, skipping the write when the current state is already Off. Only the first save reflects the user's real mode. I capture `_currentState` only while `_bbStateBeforeStreaming` is `BabyBoomer.Unknown`. This relies on the stop path resetting it to Unknown after restoring, which I still need to check. The test should use two aids reporting the TV one after the other. After both stop, Relax must be written to each aid again.